The background-thread paths for the choice list and the journal message box marshal to the UI thread and return the result with a cast to object that does nothing. This clutters the code and trips analyzer warnings about redundant casts. The cleanup should not change behaviour.

When the choice list or the journal display is called from a background thread, the code logs a trace line and calls Invoke with a ChoiceListCallback delegate wrapping ChoiceListHandler or ShowJournalHandler. It then casts the result to object. Invoke returns object already, so the cast converts nothing. It is noise, and code-quality tools flag it as a redundant cast.

I'll drop the cast in both places and return the Invoke result directly. The return type, the delegate, the handler and the argument array all stay as they are. The caller gets the same reference, boxed the same way, so a value-type result from the handler is no different. Since this is purely a cleanup, there is no new behaviour to pin down. The existing tests for the background-thread choice list and journal paths should still pass, returning the handler's result unchanged.